The installation selection menu opens the wrong GPS screen and hands it an input it should not need. The GPS button should open the GPS menu, which takes no input. The operator page is reached from the button named for valve/application setup. It currently gets the whole controller type array, but it only works with the spraying controller and should receive just that one. The menu must stay consistent with the other sprayer menus being moved to single spraying identities. Otherwise the screens get mismatched inputs and the DI-built factories no longer line up.

Right now `ModeloApresentacaoTelaSelecaoInstalacao` holds a factory for `ModeloApresentacaoTelaSelecaoConfiguracaoGps` that takes a `Tuple<IdentidadeAplicativo, IdentidadeTipoControlador>`. `FuncaoBtnConfigGps` builds that tuple from `identidadeAplicativo` and `identidadesTiposControlador[0]`. By the constructor defaults, index 0 is the vehicle controller type, so the GPS page gets paired with the vehicle controller. The operator command, `FuncaoBtnConfigAplicativo`, pushes `ModeloApresentacaoConfiguracaoDoOperador` with the full array. The comments in the constructor and in `OnRunStarting` describe the GPS command's dependence on element 0. An empty array passed by the caller makes that command throw.

The GPS entry should now open the GPS menu screen, `TelasMenus.ModeloApresentacaoTelaSelecaoMenuGps`. That is a `PresenterBase` with `Void` input and output, so it needs neither the application identity nor any controller type. I change the field and constructor parameter types and push it with the single-argument `PushAsync`. One side effect is that the GPS button no longer reads the array at all, so the "index 0" concern goes away.

For the operator page, the wanted input is a single `IdentidadeTipoControlador`. I could keep relying on a fixed index, since the defaults put spraying at index 1. But the array is replaced wholesale in `OnRunStarting`, and I can't assume every caller orders it the same way. Selecting by content is sturdier, so I match on `IdentidadeTipoAplicacao == IdentidadeTipoAplicacao.Pulverizacao`. I use the fully qualified name because the enum-like type lives in the `TiposAplicacao.Dados` namespace. This mirrors what the maintenance menu does when it hands the valve flow controller page the spraying identity. The operation menu does the same for calibration and work simulation.

On edge cases: I use `First` here. That means an array with no spraying entry, including an empty one, makes the operator command throw. The maintenance menu instead uses `FirstOrDefault` with a `new IdentidadeTipoControlador()` fallback, so the two menus will behave differently on that input. That difference is worth keeping in mind. I rewrite the constructor and `OnRunStarting` comments so they describe the real dependency: the operator command looks for the spraying entry rather than element 0. I also update the XML summaries on both commands. The GPS summary says the menu takes no input. The operator summary keeps the note that the command is named for valve setup, and says it now passes the spraying controller type. If the file does not already import `System.Linq`, it probably needs it for `First`.

Beyond this file, `ModeloApresentacaoConfiguracaoDoOperador` has to change its input type from an array to a single `IdentidadeTipoControlador`, and whatever uses that input should be revisited. The dependency registrations that build these factories probably need a look. The GPS factory type changes completely, and the operator factory's generic input changes, so container wiring keyed on the old closed generic types would fail to resolve. The old GPS selection screen may still be used elsewhere; that needs checking before anything about it is touched.

A test should cover three cases. First, pressing the GPS button pushes the GPS menu presenter with no argument. Second, with the constructor defaults, the operator command receives the entry whose `IdentidadeTipoAplicacao` is `Pulverizacao`, not the vehicle one at index 0. Third, after `OnRunStarting` with a reordered array, it still picks the spraying entry. A case with an array lacking a spraying entry should record the current throwing behaviour, so any later decision about a fallback is made deliberately.